Script conditions break when an OnTrue string is missing or names a method that cannot be resolved. The whole update throws instead of skipping the bad call. Also, a script added and then removed in the same frame still ends up running. Unresolvable calls should be ignored, and a script cancelled before its first frame should never run.

Right now the OnTrue handling splits Def.OnTrue on ';' with no null check. An OnTrue element that holds only nested conditions has no call text, so the split throws before OnTrueNode is ever reached. Each part is then passed to ScriptManager.Locator.GetMethod and Call() is invoked on the result directly. When a part names an unknown object, like "$Nobody.Go()", or has no parentheses, like "$Svc.Note", GetMethod probably returns null and the call fails with a null reference. I'll treat a null OnTrue as empty and check the located method before calling it. That way the good calls around a bad one still run. Dialogue uses the same pattern, so it gets the same guard.

RemoveScript only adds the script to _scriptsToRemove. If the same script is still waiting in _scriptsToAdd, it probably still gets added after the removal is processed. Removing it from _scriptsToAdd as well fixes that. Tests should check three things: that "a" and "b" are still logged when bad calls sit between them, that a nested condition runs under an empty OnTrue, and that a script added then removed in one frame never counts an update.